When an assembly's sheet is made or refreshed, only the assembly's own views end up on it. The detail views that are kept for that assembly, such as the front and section views recorded against it as their host, are left off the sheet even though they belong to it. Users then have to place those views by hand. The sheet should show every view that belongs to the assembly, both its own views and its kept detail views. A view that is already on a sheet should not be placed a second time.

Today ApplySheetTemplate takes the list of views it is handed, drops any that already have a viewport in the collected placed list, and keeps those that Viewport.CanAddViewToSheet accepts. It places each of the rest at a position that grows by ViewSpacing. The detail views made for the assembly never reach this method. They are tied to the assembly only through the makeshift-assembly link, which DetailViewMakeshiftAssemblyUtils.GetHostViews resolves. They are not real assembly views, so they are missing from the list every caller builds, and the sheet ends up holding only the assembly's own views.

I could make each caller add the host views before calling in. But the method already says it places the assembly's views, and it already has the assembly in hand. Adding GetHostViews(assembly) to the views here fixes every caller in one place. The existing filter still applies to the combined sequence, so a detail view already on a sheet is skipped, and one that cannot be added is skipped too. When replaceViews clears this sheet's entries from placed, the detail views are placed again along with the rest. The position counter keeps running, so the new viewports still sit side by side after any that were already there. If a caller already passes a detail view in its list, it may come up twice in one pass. Whether a repeat does harm depends on whether CanAddViewToSheet rejects a view that was placed earlier in the same loop, and that still needs a look. The doc comment must now say that the kept detail views are placed as well.

The command test should check that the viewports on the W1 sheet match every view of the assembly, own and detail, and compare them sorted by id rather than in the order they were placed.